In the workflow management screen I can browse the object kinds and their events, see a workflow's actions, add actions, and drag workflows to reorder or copy them. But I cannot create a new workflow at an event, rename one, or delete a workflow or an action. Today those edits have to be made some other way. I want to do them all in this screen: add a workflow under an event, give it a name, remove workflows (after a confirmation) and actions. Nothing should reach the database until Save, and nothing should be deleted if Save is refused.

The form keeps its pending edits in memory. `_aktionen` holds the action list of each workflow opened so far, and `_geaendert` holds the workflows that were moved or copied. `Speichern` first looks for an action with incomplete settings and stops with a message if it finds one. Otherwise it writes the changed workflows and the opened action lists. There is no way to create a workflow, change its `cName`, or remove anything, so those operations simply have no path through the form.

I want to keep the same deferred model. A new workflow is an `evneRel` built from the event node. Its `cName` is the event's text, `nObjekt` is `ParentObjektId`, `nEvent` is `EventId`, and `nPos` is one past the node's current child count. I add it to `_geaendert`, hang it under the event node and select it. Because it is in `_geaendert`, the existing save loop inserts it, and its actions follow through the opened-list path. This means saving needs no new code for inserts.

Renaming uses a name text box above the action list. I am tempted to update the name only on some explicit confirm, but a live `TextChanged` fits the rest of the screen better. There is one trap. `ZeigeWorkflow` fills the box when the selection changes, and that fill would fire `TextChanged` while `AktuellerWorkflow` still points at the previous workflow, renaming it by accident. So `ZeigeWorkflow` clears `AktuellerWorkflow` before setting the text and only then assigns the new one. The rename handler also ignores an unchanged name, so merely selecting a workflow does not mark it dirty. The tree node's text follows the rename.

Removal needs its own bookkeeping, because `_geaendert` only describes things to write. I keep two lists: removed workflows and removed actions. Only rows that are already stored go into them, recognised by `kWorkflow > 0` or `kWorkflowAktion > 0`. Removing an unsaved workflow or action just drops it from memory. A removed workflow also has to leave `_geaendert` and `_aktionen`, otherwise the save loop would write it back. In `Speichern`, deleting a workflow first deletes its stored actions, found through `evneRelaktionList.FindByWorkflow`, and then deletes the workflow row. All deletions run after the incomplete-action check, so a refused save deletes nothing.

For the UI, I add a context menu on the tree with "add" and "remove" items. "Add" is enabled only on `Event` or `EventManuell` nodes, and "remove" only on `Workflow` nodes. A right click selects the node under the mouse first, so the menu acts on what the user pointed at. The menu asks for confirmation before removing a workflow. `WorkflowEntfernen` and `WorkflowAnlegen` stay public and do not prompt, so tests can call them directly. Removing an action is bound to the Del key in the action list. The resource entries for the name label, the two menu items and the confirmation text still need to be added.

Tests should pin down several cases. First, a workflow added at the manual event, renamed, and given an action produces one `INSERT INTO tWorkflow ` row carrying the new name and the kind and event ids, plus the action insert. Second, removing a stored action and a stored workflow sends exactly one `DELETE FROM tWorkflowAktion` and one `DELETE FROM tWorkflow ` with their keys. Third, after those removals no `UPDATE tWorkflowAktion` is sent. The tree test needs the form shown so that selection events fire, and the fake connection needs a `tWorkflow` schema row and an insert key.